After a player closes the first interstitial, no further interstitials appear, because the closed ad is reloaded instead of replaced. Each scene load also leaves its ad object alive. Every close should yield a fresh, loadable ad, and leaving a scene should release the ad it used.

Right now `Start` builds one `InterstitialAd` for the unit ID, hooks `AdClosed` to `YeniReklamAl`, and `YeniReklamAl` only builds an `AdRequest` and calls `LoadAd` on that same object. A shown interstitial is single-use, so reloading it after `AdClosed` does not give a usable ad. Nothing ever calls `Destroy`, so each scene's `Reklam` also leaves its native ad object behind.

I'll move creation into `YeniReklamAl`. It will destroy any previous object with a null-conditional call (there is none on the first call from `Start`), create a new `InterstitialAd`, subscribe `AdClosed` to itself, and then load. Keeping the subscription there means each new object wires its own reload. An `OnDestroy` that calls `Destroy` covers scene changes.

The test should pin down the exact order. With no show, a run gives "load" then "destroy". A close after a show gives "show destroy load". The existing count assertion stays as it is.